The local variable names in the inspection planning component no longer say what the variables hold. In AddReInspection, CheckChildrenInDatabase and the reinspection check in result validation, variables called oTmp, bReSchedule, oResult1, oResult2 and bRes make readers work out their meaning from context. bReSchedule is actively misleading, because it controls an update of the previous inspection and has nothing to do with rescheduling. I want these names to describe their roles so the methods are easier to read and review. Behaviour, result codes and messages must stay exactly as they are today.

This is a rename-only job across three methods, and the main risk is changing behaviour by accident. In AddReInspection, oTmp holds the return value of CheckScheduleCondition. If its Code is 4730992L, the schedule is cleared by setting ScheduledBy to null and IsScheduled to false. Otherwise the schedule is kept and oTmp becomes oResult. At the end of the method, oTmp is appended to oResult whether or not the reinspection succeeded. So the variable is specifically the schedule-condition result, and I'll call it oScheduleResult. The comments that explain the final append also mention the variable by name, so they need the new name too.

bReSchedule is set to true in the branch where the previous inspection oPrev exists. That branch bumps InspectionTypeNumber and sets oPrev.IsRelevantInspection to false. Later, after AddWithDtls succeeds, the flag decides whether oPrev gets dealt with. Nothing about it concerns scheduling; it means "the previous inspection needs to be updated." bUpdatePrevious says that directly. I considered folding the flag into a null check on oPrev and dropping it. But the flag is only set inside a narrower condition than oPrev being non-null, so removing it could change behaviour. It stays as a flag with a new name.

In CheckChildrenInDatabase, oResult1 collects the base check and is what the method returns. oResult2 holds the result of the inspection-type/application-type CheckInDatabase call. I'll rename them to oResult, following the convention used elsewhere in the file, and oTypeCheckResult. The aggregation must stay the same. When the type check fails, it is added to the running result, followed by the 4730999L error "Inspection Type is not valid for the Application Type". On success, InspectionType is reassigned to itself as before. Each Add call returns a result that is assigned back, and I must keep those assignments. Dropping one would quietly lose errors.

In the result-validation method, bRes starts as true. It becomes false only when sResult is non-null and equals InspectionResult.Code. When it stays true, error 4730994L "Reinspection is required" is raised. The name should follow the true case, so it becomes bReinspectionRequired. I'll keep the initial value and the direction of the condition exactly as they are, not invert anything.

Nothing outside these methods should refer to locals, so no other file needs changes. I still need to make sure each new name is not already declared in an enclosing scope of its method; otherwise the code won't compile, or a variable could be shadowed. oResult already exists in AddReInspection, but CheckChildrenInDatabase is a separate method, so reusing that name there is fine.

Since behaviour should not change, the existing tests should pass as they are. If coverage is thin, a few tests would pin the behaviour down. For AddReInspection: a schedule condition returning 4730992L clears the schedule, and its message still appears in the final result. A different failure code becomes the result and stops the rest of the reinspection. A reinspection with a previous inspection marks that one as no longer relevant. For CheckChildrenInDatabase: an invalid type/application-type pair returns both the underlying failure and the 4730999L error. For validation: a Reinspection result passes only when sResult matches the stored code, and otherwise returns 4730994L.